The "issue certificate" button on the EPGU certificate-issue statement card should lead to a real, saved driving licence issue. Today the test covering it can only check that some form was asked to open with certain parameters, because the issue form did not exist yet. Clicking the button should open the real issue form, already filled from the statement: categories, medical certificate and the education documents the applicant listed. After a blank series and number are entered and the form is saved, the operation should be tied to the statement and the education document stored against the person.

Right now the statement test stands in for the certificate form with a small private class, CertificateFormCall. It implements IExecutableForm of CommonCertificateOperation and only records the ExecuteType and the property array it receives. The test then asserts that the statement form called it with ExecuteType.DEPRIVED_INFO and with person id, TypeCertificate.Certificate, 19L, false, statement id and true. That proves the wiring, but nothing more. Nothing is saved, and nothing checks that the statement's data reaches the licence. The stub's own comment says it exists only because the issue form was not built. CommonCertificateIssueEditWinForm is built now, so the stub has no reason to stay.

My plan is to pass a factory for the real form into EPGUCertificateIssueStatementEditWinForm. The test then drives it like a user. It presses btnIssueCertificate and picks up the opened CommonCertificateIssueEditWinForm. It finds issuedSpecialDocumentControl1 and types a series into teSerie and a number into teNumber, then presses btnSave. Save is wrapped in Ui.Answering with DialogResult.OK, and I assert that the result is empty. That way any stray validation or confirmation message fails the test instead of being clicked through unseen. For this to work, the seeded statement needs enough data to pass validation. It gets an IssueReason, a medical certificate number, issuer and date a month back, category C, and one EPGUEducationDocument with type, number, categories and qualification.

The assertions then read from a fresh UnitOfWork. There should be exactly one CertificateIssueOperation for the person. Its EPGUStatement_Id should equal the PguId string "PGU-860301", not the statement's numeric Id, so I keep that distinction explicit. C should be true and MedicalCertificateNumber should be "М-8". Its single EducationDocumentCertificateIssueOperation should point to an education document numbered "СВ-9". I also query EducationDocument directly to confirm it belongs to the person through PhysicalPerson_Id. Otherwise a document could be saved with no owner, and the test would pass anyway.

The real obstacle is persistence rather than UI. The education document built from the statement is probably a new, transient object that hangs off the link entity EducationDocumentCertificateIssueOperation. The operation's collections cascade to the link rows, but the link's many-to-one to EducationDocument does not cascade. On flush NHibernate would likely complain about an unsaved transient reference. So the mapping for EducationDocumentCertificateIssueOperation needs a ManyToOne on EducationDocument with Cascade.Persist. I choose Persist over All on purpose. An education document is a fact about the person that other operations may reuse, so deleting or orphaning a link row must never remove the document. Cascading merge or update from the link is also unwanted. I add a short comment there explaining that a document made from a statement or exam is saved together with the operation.

The rest of the test keeps its shape. After the certificate part, it still opens the administrative violation card and the deprivation card for the same person, as before. I rename the test to say that it issues the certificate rather than merely opening a form. The usings change too. The certificate constants and the view-models namespace were only there for the stub's types. The certificate WinForms namespace and the common WinControls namespace are needed for the real form and the blank edit controls.

One thing still needs a look: whether an existing EducationDocument for the same person and number gets reused or duplicated. The Single query on "СВ-9" would catch a duplicate within this test's data. The cascade itself only guarantees that a new document gets saved.